The portfolio info object used to build predefined portfolios and profiles (`CTickerPlantPortFolioInfo`) already carries the TickerPlant name. Its message-header member, which holds the segment id and instrument type, still uses the older LorvaDex name. Every portfolio branch that sets the segment and instrument, or builds a "segment|instrumentType" key, has to spell that mismatched name. The header member should follow the same TickerPlant naming as its class, consistently across the project. Segment ids, instrument types and the keys produced must stay exactly as they are today.

In this file, each predefined portfolio branch creates a `TickerPlant_Common.CTickerPlantPortFolioInfo`. It writes `m_nSegmentId` and `m_nInstrumentType` on its `m_objLorvaDexMsgHeader` member, for example:
- 4 with the NSE `FUT_STK` or `EQ` type
- 34 with the MCX-SX `FUTSTK` or `EQUITY` type
- `BSECM` with the BSE `EQ` type

It then sets contract type or index FT code. In the equity and index branches it appends a key made of the segment id, a '|' and the instrument type to `f_objKeyArrayList` before calling `PredefinedPortFolioSearch`. That key stays in the list even when the search fails.

The only problem is naming. The enclosing type and the surrounding namespaces (`TickerPlant_Common`, `TickerPlant_MCX_SE`) use TickerPlant. The header member keeps the LorvaDex name, so every access reads as if it belonged to a different component. I plan to rename the member to `m_objTickerPlantMsgHeader` in the common class, which still needs a look in its own file. Then I update every access in this file to use it.

The code does suggest a gentler route: add a second member or a forwarding property under the new name and leave the old one in place. I am not taking it. Two names for the same header would invite half the callers to write through one and half through the other. The mismatch would stay in the type's public surface indefinitely. A straight rename forces the compiler to find every remaining use, which is what I want here.

The behaviour must not move. Every assignment keeps its value and any `(short)` cast it has. The key strings must come out character-for-character the same, since they are built from the same two fields in the same order with the same '|' separator. The NEAR/NEXT/FAR contract-type checks and the index FT code assignments are untouched. So are the places that add the key before the search. I should also make sure nothing reaches this member by its name as a string, for example through reflection or serialization, because a compile-time rename would not catch that. That still needs checking.

Other code has to follow. The code that builds the NSE, MCX, MCX-SX and NCDEX portfolio infos from symbols and contract types writes the same header. So does the query-module predefined portfolio code. The profile-building method reads `m_nSegmentId` and `m_nInstrumentType` from the header to pick its switch branch. All of these must move to the new name in the same step or the build breaks. While in those files, unused fields and constants left behind can be cleaned up. Any other call-site adjustments the compiler forces should be taken as they come rather than papered over.

A test should pin down that, for each profile name handled here, the header ends up with the same segment id and instrument type as before. The NSE futures branch should still give 4 with `FUT_STK`, and the MCX-SX branch 34 with `FUTSTK`. Exactly one contract type should still be chosen for names containing NEAR, NEXT or FAR. For the equity and index portfolios, the test should check that the keys appended to `f_objKeyArrayList` are unchanged, including when the search returns -1. A build of the whole solution with no reference to the old member name left is the other check that matters.